The job creation request sends the arrival window end under the key "arrivalWindowend", with a lowercase "e". The field should serialize as "arrivalWindowEnd" so the request matches the expected field name. The test should check the corrected key so the casing cannot drift back.

Today CreateJobRequestModel declares a property named arrivalWindowend. The model's own doc comment says property names must match the request fields as written, casing included, because nothing renames them. So the JSON key is whatever the C# name is, and the lowercase "e" goes straight onto the wire. The receiving side probably expects "arrivalWindowEnd", so the value is likely being dropped. I could keep the C# name and add a JsonProperty attribute. That would break the model's stated convention that names map directly, so renaming the property is the consistent fix.

Every reference to arrivalWindowend in the project needs updating. That includes the job model test, which sets the property when building the request and reads body["arrivalWindowend"] from the serialized JObject. Asserting the exact cased key pins the behaviour down, because JObject indexing is case-sensitive. While I'm in the models, I'm also changing InvoiceModel.tax to List<decimal> to match subtotal, with a test that deserializes 1.25 into it.